A project's alert details, meaning the per-category scores that make up an overall alert such as the procurement score, come from a separate server request that returns XML. They should appear on the project's report page, built from the alert data the report already loads.

Today a server test signs in and calls Messaging.LoadAlertDetails for the Project entity's AR_PRJ_OverallAlert_XML property. It checks that the returned XML contains the procurement overall score value of 55. The report test in the client components already fills the MainAlerts table and checks the normalized overall alert of 0.42. So the per-category data can probably be rendered from that table without another round trip. Whether LoadAlertDetails still has other callers needs a look before it is dropped.

I'll remove the server test. I'll extend and rename the report test so it runs AlertsTable.BuildDataFullAlertDynamic with the individualscorespercat section and asserts that a TextBox reads "55.00". That pins both the value and its two-decimal formatting. The target panel has to sit in a DetailSection inside a Report with page header and footer sections. That is probably because the builder relies on page layout.